During the afternoon nap on a sunny day, Frank should lie face up on top of the hammock. Right now his lying pose does not clearly show that. The nap should read correctly on screen and in the tour, and a test should keep it that way.

The tour judges a nap by two things. Frank's head forward, turned by the skeleton, should point up. His hips should sit well above the ground. When Frank reaches Posture.Lie during the forced afternoon_nap, one or both of those probably fail today. The likely cause is the lie pose: the head bone's pose relative to its rest may not turn his forward upward, or the lying actor is not placed onto the hammock height. I want a unit test that measures exactly what the tour checks, so it does not depend on running the whole tour. It takes the head's global pose times the inverse of its rest basis, applies that to frank.Forward in world space, and requires Y above 0.5. It also requires the hips to be more than 0.45 above Island.Height at their X and Z.

The test starts the host with --no-save, --hour=14, sunny weather and the forced event. It waits up to 60 frames for Posture.Lie, then asserts the posture again in case the wait timed out. The failure message prints both numbers so a miss is easy to diagnose. The fix itself belongs in the posture and hammock code, which still needs a close look. The tour's weather waits for light rain and heatwave also drop from 14 to 12, probably because reactions now settle sooner. That is worth checking against the real timing.